Typing a weapon's name into the input field adds that weapon to the weapons dropdown again on every match. Entering "Горлорез" or "Вспарыватель" several times fills the dropdown with identical entries, which looks broken and clutters weapon selection. Each weapon should appear in the dropdown only once, however many times its name is typed. Everything else the command triggers should behave as it does now.

In the `InputText` branches that handle the athlete and outlaw inputs, the code activates the matching button, sets `playerHealth.currentBuff`, and then always calls `weaponsDropdown.options.Add` with a fresh `TMP_Dropdown.OptionData` before `RefreshShownValue` and `SelectWeapon(weaponsDropdown.value)`. Nothing checks whether the option is already in the list, so repeated input stacks duplicates. The fix is to guard each add with `options.Exists`, comparing `option.text` against the weapon name. That keeps the rest of each branch unchanged: the button still activates, the buff still gets set, and the refresh and `SelectWeapon` calls still run every time.

I considered keeping a separate flag per weapon, but the dropdown's own option list is the real source of truth. Checking it directly also covers the case where the option got there some other way. The text match is exact, so the literal name has to be identical in the check and in the add. A test should type each name twice and assert there is exactly one matching option, with the buff set as before.